Three ice hockey test classes each carry the same private helper that stamps a fixture id, aggregate id, correlation metadata and the next sequence number onto an event before pushing it to the in-memory stream. Consolidate this into one shared place, so the test scaffolding stays consistent and any change to event stamping is made once.

Right now IceHockeySharedAggregatorsTests, IceHockeyCompatibilityTests and IceHockeyPowerPlayTests each hold an identical private Publish. It sets FixtureId and an AggregateId, defaulting to a fresh Guid. It attaches EventMetadata with a new CorrelationId, increments the class's sequenceNo field into SequenceNo, and calls stream.PublishEvent. If the stamping ever changes, for example to more metadata or different sequencing, all three copies have to be edited together. I'll move that body into an internal static extension on InMemoryEventStreamSubscriber in the test namespace.

A shared base class would also work, but the classes probably differ in setup and fields. An extension keeps them independent. Each class keeps its own sequenceNo counter, so the extension takes it by ref. That way numbering still advances per fixture exactly as before. The local Publish wrappers stay as one-line forwards, so existing call sites and the optional aggregateId keep working. The EventMetadata using directive becomes unused in each test file and can go. The existing tests should keep passing unchanged, and that covers the behaviour, especially sequence numbers that keep increasing.